In the cube template's property grid, the CyraVexDataSpace and HiddenMeasureSpaces properties should open the cube layout's own selection dialogs from their "..." button. Today nothing lets the grid reach those dialogs, so users can't pick these values from the property pane. After a choice, the displayed data space should refresh.

Right now template_DocumentPropertyChanged only reacts to a property change by syncing designer.ReadOnly with template.CubeReadOnly and marking loopBack as Changed. It ignores which property was named. The template lives in a document assembly and can't open the layout's dialogs itself. So the grid's "..." editor asks the template to raise DocumentPropertyChanged with the property name, and the layout, which already listens to that event, does the UI work. Building the dialogs into the type editor would pull designer code into the template layer. That is why I route through the existing event.

In the handler I switch on propertyName. For "CyraVexDataSpace" I call ChooseCyraVexDataSpace, and for "HiddenMeasureSpaces" I call ChooseHiddenMeasureSpaces. Each is followed by ShowDataSpace. Any other name falls through to the existing read-only and state updates unchanged. The same event probably also fires for ordinary property changes under these names, and then a dialog would pop up where none is expected. I still need to check the template's raisers for that. A test should confirm each name opens its dialog exactly once and that other names open nothing.